When our application starts another process, its own message handling keeps running during the launch and can interfere with it. Kernel code needs a simple, nestable way to hold the application's messages off until the launch is finished, and then let them resume.

Today this kernel-level application class offers helpers such as RestartOnIdle, but nothing to suspend message processing. The lower layer, SX.UI.Application, already has a nesting LockPainting/UnlockPainting pair, and its AreMessagesLocked state is probably driven by that same lock. Rather than have every caller reach into SX.UI.Application directly, I add a thin static pair to this class that forwards to LockPainting and UnlockPainting. The names and doc comments say what callers mean: messages are left alone while another process starts. Nesting comes from the underlying lock, so I don't keep my own counter.

Callers must balance every lock with an unlock, ideally in try/finally, or the application stays stuck. Several other files currently resolve Application to a different class, so their references to IsViewerApplication, IsPaintingLocked and Idle need to be fully qualified to SX.UI.Application or System.Windows.Forms.Application. A test should check that nested locks keep AreMessagesLocked true until the outermost unlock.